The proxy converter no longer builds. The vocation enum it compares against has moved to a different type, the stat-card list conversion now takes an extra argument, and the weapon/armor/swatch lookup chain has no common type. Get it compiling again with the same behaviour: copy valid vocation requirements and prohibitions, convert allowed-character lists, and resolve stock entries to whichever card kind matches.

The repository-copy step guards VocationRequired and VocationProhibit with a bound taken from Vocations.Counter. The proxy fields are now typed as VocationList, with NONE as the default, so that bound no longer fits. I'll compare against VocationList.NONE with the same "<=" check, so any value up to and including NONE is copied. Whether values above NONE can still reach this code needs a check against the enum's layout. The interact conversion calls Converter_SC.ConvertToStatCardList with one argument, but the method now expects a second one. I'll pass null, as the cutscene converter does for ForceNewPlayerSquad. What that second parameter controls is worth confirming so null really means "no extra context."

The stock lookup chains ConvertToStatCard for StatCard_Weapon, then StatCard_Armor, then StatCard_Swatch, using "??". Armor and swatch have no conversion between them, so the operator can't settle on a type. Casting the armor result to StatCard_Base makes the middle of the chain resolve to the base type, and the swatch term then fits. It's one cast and leaves the lookup order unchanged. Tests should check three things: a vocation value up to NONE is copied; a name that only matches armor or swatch still resolves; and unmatched names are still dropped, so the stock can be shorter than its input.